The map and archetype tool still reads the old game-data tables from W40KCG: origin worlds, heritages, space callings, trials, motivations, charted worlds and the extension table. The rest of the application now loads this data into the newer Rogue Trader lists and the coordinates list. The Origin Path tooltips and the world panel on the map (name, source book, type, sub-sector, description, arrow position, type filter) need to read that same data. Otherwise they break or show something other than what the rest of the program uses.

Today the Origin Path tooltip handler splits the clicked label's name on ";" to get a category and a number. For each category it walks one W40KCG table: tableau_monde, tableau_héritage, tableau_appels_espace, tableau_épreuves or tableau_motivations. It splits each entry's index string on ";" and, for each item equal to the label number, appends the entry's name. It then appends every kept character whose field matches that name. For worlds the field read is index_voie_origine; for the others it is index. The map handlers resolve a clicked marker or a chosen name through mondes_carto to an integer, then read tableau_mondes_cartographiés at that position. The source book name comes from W40KCG.extensions(trouve_index_extension(provenance)).nom.

The need is that the data now lives elsewhere. The origin categories belong in liste_mondes_roguetrader, liste_héritages_roguetrader, liste_appels_espace_roguetrader, liste_épreuves_roguetrader and liste_motivations_roguetrader. The charted worlds belong in liste_coordonnées. The world entries name their column field index, like the other categories, so the world branch must read .index too. For the source book I will call Infos_extension(provenance, "nom") instead of indexing the extensions array through trouve_index_extension. Before relying on it I need to check that it returns the same display name, and how it behaves for an unknown provenance.

I am keeping the logic as it is and only switching the source. Folding the five nearly identical Case branches into one helper is tempting, because each differs only by list and by the character field compared. That refactor would change more than this task needs and would make regressions harder to spot. The duplication can wait. The sibling partial-class files that build the labels, fill the world combobox and set the groupbox count have to move to the same lists at the same time. Otherwise label keys and tooltip lookups would disagree. Those files also switch their file paths to forward slashes and drop the W40KCG qualifier on reverse_tableau_archetypes, and that needs checking too.

The edge cases stay as they are. CInt throws if any index item is not numeric. A number repeated in an index string adds the entry twice. String.Equals compares case-sensitively, so character fields must match the stored names exactly. The type filter lowercases the chosen item and compares it to the stored type with Equals, so stored types must be lowercase. mondes_carto must contain the clicked name. Most importantly, the integers stored in mondes_carto and the "canvas_" & index controls must refer to positions in liste_coordonnées. If that list is ordered differently from the old table, every panel would show the wrong world. I will check where mondes_carto is filled.

Other code still needs a look. The comment above the world loop still names index_voie_origine, and a comment in the map setup still mentions tableau_mondes_cartographiés. Both should be brought in line. I also need to confirm that nothing else in the project still reads the old tables.

A test should click each Origin Path label category and check the listed names and kept characters. It should pin one entry whose index lists two columns and confirm it appears under both labels. It should select a world from the combobox, click its marker, and check that the five text boxes show the expected values, including the source book name. The arrow should sit at coord_y and at coord_x + 16. Filtering by a type should highlight every world of that type.